When an OpenVPN client NAS profile is opened for editing, the encryption dropdown does not show the encryption level that was saved. The stored level is overwritten while the editor populates its lists. Separately, a failure while saving a NAS profile goes unhandled instead of being logged. The saved encryption should appear on load, and save errors should be recorded.

While loading the selected entry, the editor calls UpdateEncrypts(false) to fill VpnEncrypts with the no-encryption list. The comment says choosing an auth type later replaces that list. Both paths write their own choice back to SelectedNASEntry.NASEntryProperties.Encryption. So by the time the OpenVPN_Client branch casts NASEntryProperties.Encryption to EncryptionLevel and looks for a match in VpnEncrypts, the value already reflects the list's default, not what the user saved. I could stop those setters from writing to the entry, but other UI flows probably depend on them syncing the model. The narrower fix is to capture the stored value into a local before calling UpdateEncrypts and match against that local. A test should load an OpenVPN client entry with a non-default encryption level and check that the selected item matches it.

The save path's else branch awaits DoSaveNasEntry with no handling. An exception there escapes the async handler, which can probably take down or destabilise the client. I'll wrap it in try/catch and send the error to Logger.LogError with a message about saving the NAS profile. Whether the user should also get visible feedback still needs a look.